Every image-enhancement wrapper in Module1 (GetImageFilterEnabled, AcuImagesImageProcessing, SetAcuFilterParameters, ReadAcuFilterParamsFile, WriteAcuFilterParamsFile, SapheneiaProcessImage) repeats the same explicit pointer cast of prbImgEnhancement to ImageEnhancementHandle* before it gets its ImageEnhancement instance. The stored handle should already have the type that GetImageEnhancement expects, so that callers can pass it straight through. This removes repeated noise, stops each call site from stating the handle type again, and lets the compiler catch a mismatch instead of hiding it behind a cast. The wrappers must behave exactly as they do today.

Each static wrapper in this part of Module1 calls GetImageEnhancement((ImageEnhancementHandle*)prbImgEnhancement) and then forwards its arguments to the matching method on the returned ImageEnhancement. Because the cast appears at every call site, prbImgEnhancement is probably declared with a looser pointer type, such as void* or a generic handle pointer, rather than ImageEnhancementHandle*. The cast is the only thing that adapts it. That is repetitive, and it also hides type errors: any pointer would cast silently.

I would rather fix the type at its source than add a helper that wraps the cast. A wrapper would still keep the loose type on the field. If prbImgEnhancement is declared as ImageEnhancementHandle*, or GetImageEnhancement accepts whatever type the field has, each wrapper can pass the field directly. That declaration is in another file, so I need to change it there. Then I need to check every other place that assigns to prbImgEnhancement or reads it, because those sites may currently depend on the looser type. Allocation and initialisation code may now need its own single cast, or may need to produce the handle type directly. I also need to check that GetImageEnhancement's parameter matches, and search for any other callers that still cast.

Nothing changes at run time here. The pointer value stays the same, and every wrapper keeps its signature, its MarshalAs return attributes and the method it forwards to. A rebuild is the main check, since any site that relied on the old type will fail to compile. After that, a smoke test should call one getter, such as GetImageFilterEnabled, and one data path, such as SapheneiaProcessImage, and confirm they reach the same instance as before.